Two XML doc comments in SettingsImportPreviewViewModel, on ShownWarnings and ToImportOptions, have lines that run past the column width the rest of the file keeps. They are awkward to read and stand out in review. Rewrap them to the usual width without changing their wording.

The summary on ShownWarnings explains that a warning tied to Integrations vanishes while that row is selected. The summary on ToImportOptions explains that credentials go through only with Integrations selected and the box checked. In both, the line breaks fall unevenly, so some lines run well past the width the surrounding comments keep and others stop short. Nothing is wrong with the content. This is purely layout, so I only re-break the lines near the usual width and keep every word, the /// prefix and the indentation. Rewording them in the same pass would mix a content edit into a formatting fix and make review harder.

No behavior changes. ShownWarnings and ToImportOptions keep their bodies, and the generated XML documentation text stays the same, since the doc tooling probably joins whitespace. No test pins down comment layout, so nothing new needs testing. A build would confirm the comments are still well-formed.